The `swq` helpers are no longer a standalone namespace. They now sit under `VELLEREN` as a static type, `VELLEREN.swq`, so the bare `using swq;` import in this lesson-calendar page stops resolving. The page uses `Tools.GetInt` and `Tools.GetColor` to label make-up lessons and colour each class, and it needs to compile again against the new location. Its behaviour should stay the same.

This page builds a month calendar. For each lesson row it writes a message that labels make-up lessons "补课(本)" or "补课(他)", depending on whether `Place` is 0. It then adds an item to the `LessonDay` control for that day, coloured through `Tools.GetColor(color, ClassID)`. Both helpers come in through `using swq;`. Now that the helpers live in the static type `VELLEREN.swq`, that import no longer points at anything, and the file fails to build.

I will switch the import to `using static VELLEREN.swq;` to match the other pages being updated. I will also qualify the two calls as `swq.Tools.GetInt` and `swq.Tools.GetColor`. The explicit qualifier avoids any clash over the short name `Tools`, which could otherwise bind to a different `Tools` visible from `VELLEREN.Class` or its other imports, such as `VELLEREN.Kernel`. That is probably why the other files spell it out too. No logic changes: the `LessonType`/`Place` conditions and the colour lookup behave as before. A quick check should confirm that a make-up lesson with `Place` 0 still shows "补课(本)", any other `Place` value shows "补课(他)", a regular lesson shows "正常", and each class keeps its colour.